One battle test, about a charged hero ability cast on the unit it targets, drives the client with a hand-built server choice that is patched by hand. It should leave the suite, so the suite only pins behaviour that a real server exchange produces.

Today ChargedHeroAbilityIsCastOnTheUnitItTargets starts a battle with the hero's spellProgress at 5. It builds a Spell choice with confirmType "unitChooseMy" and target 1000, strips canBeApplied, forces canChoose to true, and pushes it next to a unit choice. It then taps the ability's description and the board item 1000. It asserts that battle.action.spellHeroChoose carries idTarget 1000 both at the top level and inside spellInfo, and that no battle.action.spellChoose is sent. The payload is shaped by hand, so the test probably pins a message form the server may never send. One option is to rework the payload until it looks realistic. I would rather drop the test. The end-to-end battle flows being built in the other test file drive real rounds against the server stub, and they are a better home for cast coverage.

Before I remove it, I need to check that helpers such as PushUnitChoose and Choice are still used by other tests in this file, so nothing is left dead. The neighbouring tests, including SkipButtonPutsTheHandAwayAndSkipsTheChoice, must keep passing. It also still needs a look whether hero-ability targeting is exercised anywhere else. If it is not, that gap should be noted rather than left unnoticed.